An assessor stepping through an assessment's skill instructions has no way to move on to signing once they reach the last skill. They have to be able to sign straight from that last instruction, so that the assessment can be completed and then appears in the completed list with its scores and as a PDF.

AssessmentInstructionItemsViewModel has PreviousCommand and NextCommand, both built on ShowSkill(skillIndex ± 1). On the last skill instruction there is nothing further to show, so the flow ends there. The sign page exists, and the test for signing by assessor and assessed opens it directly with OpenInArea<AssessmentSignViewModel>. That skips the path a real user would take. I'll add a SignCommand that calls NavigationService.NavigateToAsync<AssessmentSignViewModel>(assessment.Id) and show it on the last instruction, in the place where the next arrow normally sits. I'm not changing NextCommand to navigate at the end, because one command that sometimes moves to another skill and sometimes leaves the page is harder to follow.

The page still has to bind a SubmitButton to SignCommand on the last item. I need to check that the button only appears there. The test should start from AssessmentsInstructionItemsPage and wait until CurrentAssessmentSkillInstruction is non-null. Then it clicks the SubmitButton and expects AssessmentSignPage to open, after which the existing signing and completion checks run unchanged.